A component that caps its preferred width at `maxWidth` only takes into account the `minWidth` of other `LayoutElement` components on the same GameObject. Other layout providers there, such as Text, Image or layout groups, are ignored. The cap should use the largest `minWidth` among every layout provider on the object.

Right now the getter, when `maxWidth > 0`, calls `GetComponents<LayoutElement>()`, skips itself, and takes the largest `minWidth` among the rest. It returns the smaller of that value and `maxWidth`. So a Text or Image on the same GameObject adds nothing, and the result is often 0 or much too small. The fix is to query `ILayoutElement` instead, so every component that reports layout sizes is included.

Because the array now holds interfaces, the self-check `elements[i] != this` would no longer go through Unity's overloaded object comparison. I cast to `(object)` so it is a plain reference comparison, and the skip stays explicit. Skipping self still matters, since reading our own `minWidth` could recurse into this getter. I also update the comment to say "layout providers." A test should put this component next to a Text whose minWidth exceeds `maxWidth` and check that the result equals `maxWidth`.